Several gameplay rules need to hold reliably, and the tests should pin them down. An enemy whose health drops to zero by any route, not only a bullet hit, should die. That death should count as a kill and award that enemy's points, so a Witch is worth its own amount on top of earlier points. The spawner should still bring new enemies after the last one dies. Talking to a caged NPC should hand back the gun and a reward and leave time unpaused, whichever frame the player starts the talk on. A dodge roll should not take bullet damage.

Today the enemy test only checks that the enemy closes in and that the player loses health. The kill test checks one shot-down enemy: one kill, some points, one Xp drop and an "enemy hit" message. Nothing checks what happens when health reaches zero by some other route, or whether spawning goes on once the field is clear. I want to add both. First I raise the player's defense to 1000 and run 720 frames, and assert that the same enemy is still the only one in Enemies, so nothing spawns early and nothing dies by accident. Then I set that enemy's currentHealth to 0 and run 930 frames, and assert that Enemies is not empty again.

Zero health as a death trigger has a catch. An enemy built in code probably starts with zero health until its Start sets the real value, so a check that only looks at health could kill fresh spawns on their first frame. The fixture should therefore give enemy prefabs a maxHealth and currentHealth of 10 before Start, the way an editor prefab would. The death check needs a look to be sure it only fires after Start. The special enemy's fixture also gets a bounty of 30, which suggests points may come from a bounty on each enemy. That needs checking.

In the kill test I keep the points from the first kill in a local. Then I spawn a Witch, set its currentHealth to 0, run two frames, and assert two kills and exactly points + 15. Two frames is short on purpose: the death should be handled almost at once, not after some later event. This ties the Witch's value to 15 without hard-coding what the first kill paid.

The NPC test only presses e on one exact frame after arriving. The cage dialogue probably interacts with the UpgradeController's time pause, so the outcome may depend on which frame the talk starts. I'll loop the wait from 0 to 5 extra frames. Each pass builds a fresh Play, so the six runs stay independent. In each pass I add a check that IsTimePaused is false after the dialogue closes, next to the existing checks on the gun, the speed and the reward. The test is renamed to say "on any frame".

Beyond this file, the roll test fires a bullet while the player is invulnerable and expects no damage, and only the plain defense-adjusted 10 once the roll is over. It sets dodgechance to 0 so a random dodge can't hide the result. The project settings should make the Invulnerable and Bullet layers ignore each other, so a roll passes through bullets instead of having damage filtered out somewhere else.